The kernel link exposes several task actions: exporting a transcript, opening the full output of a cut-short step, toggling plan mode, asking for a usage report, and compacting a conversation with an instruction. None of these has an end-to-end test through the link and a running kernel. A regression in any of them would go unnoticed. We want one test that drives each action against a live kernel and checks that it does what its name says.

Other tests in this class drive the kernel through KernelHarness: start it, create a task, Say something, then wait with Until. I want the same style for Export, OpenWhole, TogglePlan, Report and Compact on kernel.Link, chained in one test on one task so each step builds on real state. The setup writes a 30-line file and mentions it with @long.txt, so the resulting step should be cut short. That gives OpenWhole something meaningful to fetch, and I can check that the file it hands back ends with "30". Export should raise OpenRequested, and the HTML under Support/export/test.html should contain the prompt text. That file name probably comes from the harness's test naming and still needs a check.

For planning, I wait until task.Planning flips, then Say four words and expect a numbered three-item plan in the last step's Detail. That depends on how the harness's fake model builds plans, so I should confirm it caps at three. Report is awaited by its "lines, $" text. Compact should collapse the transcript to one line starting with "Compacted" and ending with the instruction I gave it. Waiting on conditions, not fixed delays, keeps the test stable. Separately, an input model test that blocked on Refresh(...).Wait() becomes async and awaits it.